The C++ lesson definitions, starting with the "A reference is an alias" lesson, still build their metadata and clang plans with the old parameter names. Those names include ShortDescription, SubcategoryId, OrderWithinTier, Aliases, GradingRuntime and MigrationSourceLessonId, plus language, checker, starterCode, crossLessonReferences and leadingPunct. The metadata record and the plan helper now use a different set of names, so these lessons no longer line up with them. Every lesson should be brought onto the current vocabulary and keep exactly the same values, so the catalog builds and behaves as before.

Right now the Metadata initializer in Lesson70600_ReferencesAsAliases passes named arguments such as ShortDescription, SubcategoryId: 2, OrderWithinTier: 7, Aliases, GradingRuntime and MigrationSourceLessonId: 36. BuildClangPlan calls PlanFor with language, checker, starterCode and crossLessonReferences. It marks "&" as introduced through ClangLessonIntroduced.Of(leadingPunct: ...). The LessonMetadata record and the PlanFor and Of signatures probably use the new names now, because the sibling lessons (70602, 70701, 70704, 70705) are being moved in the same way. These named-argument call sites have to follow the renamed parameters.

The mapping is purely one-to-one. ShortDescription becomes Description, SubcategoryId becomes Difficulty, OrderWithinTier becomes EstimatedMinutes, Aliases becomes Antipatterns, GradingRuntime becomes Runtime and MigrationSourceLessonId becomes LessonNumber. On the plan side, language becomes std, checker becomes assertion, starterCode becomes starter, crossLessonReferences becomes references, and leadingPunct becomes operators. I keep named arguments rather than switching to positional ones. That way a later reorder of the record can't silently swap the two ints, Difficulty and EstimatedMinutes. I also copy every value unchanged: the "c++17" standard, the expected stdout "x = 100\n", the starter text, the prerequisite on CppStdArrayUse, the tags, the reference list and the "&" operator.

Other lessons still using the old names will fail to compile, so every strategy needs a sweep, not just this file. Lessons that pass ClangLessonIntroduced.Of positionally, like const, or use Empty need every rename except leadingPunct. A useful test walks the lesson registry and checks that each lesson's metadata still has the same values as before. It should also confirm that this lesson's plan still expects "x = 100\n" and still lists "&" as introduced.